The point-in-polyline test for closed room outlines only checks a point in the middle of the shape. A point close to one side, still inside, is not pinned down, so a regression there could go unnoticed. Add coverage so near-edge interior points are confirmed as inside.

The test builds a polyline, checks that RoomRelationTools.isPointInside returns CurveNotClosed while it is open, then closes it. After that it asserts PointInsideCurve for (1, 1, 0), PointOnCurve for (4, 1, 0), and PointOutsideCurve for (2, 3, 0) and (9, 1, 0). The only interior sample is (1, 1, 0). Nothing checks a point that sits inside but close to a boundary, and that is where ray-casting or tolerance handling most often gets inside wrong, or wrongly reports on-curve.

I want to add one assertion that (0.25, 1, 0) is PointInsideCurve, right after the existing interior check. I am assuming, from the other samples, that the outline's left edge is at x = 0; I should confirm that against the vertex list. If so, 0.25 is a small offset from that edge and should fall outside any on-curve tolerance. This pins down that isPointInside does not misreport near-edge interior points. No production code changes for this; if the assertion fails, the fix belongs in RoomRelationTools.